Enum display names can currently come only from the editor-specific [EditorEnum] attribute or from System.ComponentModel's [Description]. We want to label enum members with the project's own [Describe] attribute and have EnumDescribe<T> pick that label up. When a member has it, that text should win. Existing enums that use the older attributes must keep their current names.

EnumDescribe<T> walks the fields of the enum type once. For each field it builds a Describe entry whose Name is the EditorEnumAttribute's Name if that attribute is present, otherwise the DescriptionAttribute's Description, otherwise the field name. It adds the entry to map_ only if the value is not already a key, so the first member with a given value keeps its name. DescribeAttribute is never consulted, so a member tagged with it just shows its raw field name.

I'll look up DescribeAttribute on the field the same way the other two are looked up, and put it first in the fallback chain. That gives [Describe] priority over the other two attributes while leaving their order and the field-name fallback unchanged. I'm keeping the older attributes rather than replacing them, because existing enums probably still rely on them. The doc comment needs to mention the new priority. DescribeAttribute presumably exposes Name, but I should confirm that.

Tests should cover these cases:
- a member with only [Describe]
- a member with both [Describe] and [EditorEnum], where Describe wins
- members with only the older attributes or none, which keep today's names
- two members sharing a value, where the first one still wins